We need an end-to-end check that clearing the arcade actually unlocks the locked character, VOLT (character 2). After the first match played once the arcade is cleared, players should see the new-character notice, dismiss it, and then find VOLT in the character select. Without a test, a regression here could go unnoticed.

The results tests already cover condition-based unlocks and the every-fifth-match rule. They do not follow a character unlock from the trigger through to the character select screen. Per the data in CUnlockables, character 2 starts locked and is gated on the arcade being cleared. I want one test that proves the whole chain. I start from a fresh SetUp and assert that CGlobalValues.Unlockables reports the character as locked. Then I set CProgress.Inst.arcadeCleared and play a match to the end with KnockOut and EndRound. I wait up to 900 frames for the localized "NEW_CHARACTER" text, then press Return and continue to results.

Checking the unlock flag alone would miss a broken select list, so the test loads the CHARACTER_SELECT menu, runs to the game scene, and reads the private _characterList through Engine.Get. That list must contain 2. The cast to List<int> assumes the field's type; I still need to check it. No production code should need to change for this.